Several private fields in the news module have names that contradict what they actually hold. `contactFormErrors` holds the IDs of upload custom fields, and `commentItems` holds upload field definitions. Others are just as misleading: a page-size field stores a template group ID, and `isArticleLoaded2` marks a checkbox-list postback. Maintainers want names that describe what each field holds, with behaviour left exactly the same.

In the event registration block, when `RegistrationCFtemplateID` is set, the code loops over `contactFormErrors` to look up each field's `_btnClear` and `_uploadAttachment` controls. It then loops over `commentItems` to emit the deferred-upload JavaScript and find `_btnClear` and `_btnAdd`. Both lists are filled in `BuildCustomFields`, only in the upload-attachment case, from the template group ID combined with the field ID. So they are not errors and not comments. They are upload field IDs and upload field definitions. I'll call them `uploadFieldIds` and `uploadFields`.

The same misleading naming shows up elsewhere. `commentsPageSize` receives `_TemplateGroupID`, so it becomes `customFieldsTemplateGroupId`. `isArticleLoaded2` is set in the checkbox-list branches, so it becomes `isCheckBoxListPostBack`. `categoryKeys` is iterated as user info keys, so it becomes `profilePropertyKeys`. I'll also relabel the "Protected Properties" region as "Accessors", since it holds private methods.

I'm renaming rather than restructuring because there is no behaviour to fix, only confusing names. Every declaration, write and read has to move together across the partial-class files. Any reference I miss will show up as a compile error, which makes the rename easy to check. I still need to search the project for other uses, such as markup or reflection, that the compiler would not catch. A test should confirm that registration forms with upload fields still render the clear/add buttons and the deferred-upload script exactly as before.